A player driving the game from the terminal has no way to quit and start the game again on the same phone, with what PlayerPrefs saved kept. Tests that need a second start reset the engine by hand. The reset that puts static game state back to how it is at a first start sits only in the test helper NewGame. A player-facing restart command is wanted.

Today Play.NewGame does the whole first-start reset itself. It calls Engine.Reset, clears PlayerPrefs, and puts back CharacterSelection.dino and reachedupgrade, SettingsPage.sound, Loading_RS.levelName, the popup flags, AudioListener.volume and the CrossPlatformInput axes. It also nulls AdmobHandler's private VideoAdLoadStatusEvent through reflection, seeds Random and calls Scenes.Start. ServiceTests fakes a second start with only Engine.Reset and Scenes.Start, which leaves those statics as the last test left them. The terminal program just calls Scenes.Start. I move the reset, everything except PlayerPrefs.DeleteAll and the Random seed, into a public Program.Restart. Main calls it at startup, a new "restart" command calls it, and NewGame becomes DeleteAll, InitState(1), then Restart. The seed stays in NewGame because a restart is not meant to replay the same random run.

ServiceTests' Restart then just runs "restart" and "wait 1" through the real command, so tests use the same path a player does. The help text has to list restart. System.Reflection is no longer needed in this file.

A test should pin down that after a restart the saved progress is kept and the reset statics are back at their first-start values.